The driver installer console program works, but its code is harder to read than it needs to be. The argument count is copied into a variable that is used once. Strings get a redundant ToString call. The product-name argument is copied into a variable misleadingly named as an INF path. The module selection passed to the SolFS install call is a bare 6, so nobody can tell which drivers get installed. I want this tidied so intent is obvious, with no change to behaviour: the same drivers are installed and the same exit codes are returned.

Main checks that exactly three arguments arrive. It dispatches on args[0] being "install" or "uninstall" and maps the uint returned by Install_Drivers or UnInstall_Drivers onto process exit codes. For install, 33 means the call threw and other nonzero values mean a restart is needed. For uninstall, 34 is the failure value. Along the way the code stores args.Length in NrOfArgs, which is read once. It calls ToString on elements that are already strings. It names the shared return variable install_result even though the uninstall branch uses it too. None of that is wrong, but all of it adds noise.

Install_Drivers and UnInstall_Drivers each copy AppName into a local called Inf_Path and pass that on to SolFSStorage.Install, SolFSStorage.Initialize and SolFSStorage.Uninstall. The name suggests a path to an INF file, but it is just the product-name argument. A reader could believe some path transformation happens there when none does. Passing AppName straight through removes that confusion. The bigger readability problem is the literal 6 given as the modules argument to SolFSStorage.Install. I plan to replace it with SolFSStorage.SOLFS_MODULE_DISK_DRIVER | SolFSStorage.SOLFS_MODULE_FS_DRIVER, which says which drivers are wanted. That only counts as a cleanup if those two flags OR together to exactly 6 in the SolFS library version the project references. I need to check the constant values before relying on it. If they differ, this stops being a refactor and changes which modules get installed.

I could have defined local named constants or an enum for the module mask instead. Using the library's own flags is better, though, because they stay in step with the library and make the call self-describing. For the shared result variable, a neutral name like result fits both branches better than splitting it into two variables, since each branch assigns and tests it straight away.

Everything else stays as it is. The exit-code mapping (100, 101, 102, 108, 109) is a contract with whatever calls this executable, so I am not touching it. The console messages and the order of the Install, reboot-check and Initialize calls also stay the same. No other files need to change, because the method signatures are unchanged.

A check should pin down that behaviour is unchanged. Run install and uninstall with three arguments and confirm the exit codes in the success, restart-required and failure paths match what they were before. Also confirm that the module mask reaching SolFSStorage.Install still equals 6.